The upload window always reads "Mirror 1 of N", however many mirrors have been uploaded to. Also, when the dat file list is checked, meeting a .sum entry settles the whole result at once, so the later entries never get checked. Both should be fixed.

In the upload loop, `w.updateMirror(0, mirrors.Count)` is called for every mirror. `UploadWindow.updateMirror` shows `mirror + 1`, so the label is stuck at "Mirror 1 of N". Passing the loop index `i` fixes it, and the +1 in the window keeps the count starting at one. A test with two or more FTP mirrors could check the label text, but the label is private. So that may only be checkable by hand, unless other code exposes it.

The other bug sits in the loop over `datFiles`. Inside what is probably a per-file failure branch, a `.sum` extension returns true at once. That answers for the whole list as soon as it reaches a `.sum` entry. Any later entry that would fail is never looked at. I change it to `continue`, so `.sum` entries are still let through but the loop goes on to the rest, and any other failing file still returns false. The thing to pin down is a list with a `.sum` entry before a failing non-`.sum` file: the result should be false. I still need to read what this check is used for, to name the test well.